The outer wall of a plain square layer is not an exact inward offset: its points drift off the true corners, probably from rounded or approximated joins. Walls of simple shapes should keep sharp corners exactly half a nozzle inside the outline, so printed dimensions stay accurate.

The layer preview tests only check that every wall point lies inside the square within a 0.1 tolerance, and that there is one contour with wall indices 0 and 1. That check passes even if the offset rounds the corners or adds extra vertices along arcs. I suspect the wall generation uses a round or approximated join, so a 20 by 20 square comes back with chamfered or rounded corners rather than a clean inset square. I'd rather use a mitred, exact offset for convex corners than raise arc resolution, because more arc segments would still leave points off the corners.

The test should require that every point of the outer wall (Index 0) sits 0.2 from the nearest X edge and 0.2 from the nearest Y edge, within 1e-3. That can only hold if the outer wall is exactly four corner points. The inner wall and the infill keep their existing looser checks. I still need to check how sharp, acute corners are limited, so the mitre does not spike outward.